Two rarity display getters in AppData build their strings in a local named only `str`. The name says nothing about what the string holds, which makes the getters harder to read. The locals should get names that say what they hold, with the output left exactly as it is today.

The first getter loops from zero up to `(int)RarityType` and appends one `<sprite=12>` per step, so it yields a row of star sprites. The second getter builds the same row, then adds a space and `MonsterClass.Title`. A comment there notes that this also triggers the lazy MonsterClass lookup. Both keep the result in a local called `str`. That name hides the meaning, and it is the same in both getters even though they return different things. I am renaming it to `stars` in the sprite-only getter and `label` in the combined one. Pulling the shared loop into a helper is another option, but it changes the structure, and a plain rename is enough for readability.

The locals are private to each getter, so nothing else has to change. Behaviour must stay the same: same loop bound, same sprite tag, same separator, and the MonsterClass access stays in place so the lazy lookup still happens. A test should check that both outputs match the current output. That includes a rarity of zero, which gives an empty string in the first getter and a leading space plus the title in the second.